The screen with the GridHistorial grid fails under Mono. When a row is added, the value-changed handler runs while the row's later cells are still empty. It then throws on a null value, or keeps re-triggering itself because it writes the litres cell again on every change.

Separately, choosing export with nothing to export shows "No hay elementos a exportar", but the loading notice never closes.

Rows should add cleanly and the litres figure should still be recalculated. An empty export should leave the screen usable, as it does on .NET.

GridHistorial_CellValueChanged reads ColArtProyxUnidad and colFC on the current row with .Value.ToString. It then unconditionally writes Val(units) * Val(FC) into ColArtProyxLts. That write raises CellValueChanged again. On .NET the second write of an equal value apparently raises nothing, so the recursion stops there. Mono raises the event on every assignment, so the handler re-enters and keeps writing. Mono also fires the event during Rows.Add, before the later cells are filled. At that point .Value is Nothing and .ToString throws.

For the reads, I'll use Convert.ToString. It turns Nothing and DBNull into an empty string, and Val of that is 0, so a half-filled row just computes 0 for now. For the recursion, I'll compare the cell's current value with the computed product using Object.Equals and assign only when they differ. Val returns Double, so after the first write the cell holds a boxed Double. The next event then compares Double to Double, finds them equal, and stops. If the cell starts out as another type, one extra assignment happens and then it settles. This keeps the fix inside the handler. It avoids an "updating" flag and avoids suppressing the event around Rows.Add in every caller, such as cmdAgregaaArt_Click. The handler still targets the focused row rather than e.RowIndex, and I'm leaving that as it is. I'll extend the summary comment to mention the Mono Rows.Add case.

In the export background work, the Else branch shows the message box but never reports progress. Probably the progress handler is what closes the loading notice when it reaches 100, so I'll report 100 in that branch too.

Tests should check that adding an article row does not throw and yields the expected litres. They should also check that an empty export lets the notice close once pending messages are processed.